Tests that need to position a map's camera currently reach into the current activity's fragment manager and call the Google Maps API directly, so every test file depends on Android map types. Test scripts should be able to move a map's camera to given bounds through the ordinary device command language, the same way they click or wait.

Right now the test looks up the MapFragment with FindFragmentById using Resource.Id.mapFragment_MapFragment, takes its Map, and calls MoveCamera with NewLatLngBounds built from corners (45,4) and (46,5) with zero padding, all wrapped in device.Invoke so it runs on the UI thread. That ties the test project to Android.Gms.Maps and to the resource ids, and it sits awkwardly beside the other steps, which are strings passed to device.Run, such as "map miniMapList_MapFragment click". Since a "map" command already exists, I extend it with a "camera" verb that takes two "lat,lng" corners. That keeps the map-specific code in one place in the command handler instead of copying it into each test.

With that in place the test just runs "map mapFragment_MapFragment camera 45,4 46,5" and drops both map using directives. The handler still has to find the fragment by name, parse the two corners, build the bounds with the same zero padding, and move the camera on the UI thread, which is what device.Invoke does today. I should look at how the handler deals with malformed coordinates or an unknown fragment name, probably by failing with a clear error. The test should still check that the home screen shown after "menu home" reflects the new camera position.